In the Update Wizard, "Save and next" writes the typed phone numbers and emails to the wrong policy once I go back with Previous: the edit lands on whichever policy the wizard was last moved on to, not the one on screen. When there are no policies to update, clicking "Save and next" with a number typed fails instead of doing nothing. When the last policy has been passed, the same policy can pile up in the history that Previous walks back through. Edits must always go to the policy being shown, and an empty wizard should store nothing.

Right now btnSaveNext_Click writes the phone and email fields straight into currentPolicy.Contact and then calls LocalBL.Sync. But currentPolicy is only the policy that Next last moved to. After Previous the screen shows an earlier, already processed policy, so the user's edits end up on a different one. Relying on the object reference is also fragile, because LocalBL.Sync reloads the policies, so a held reference can be stale and no longer sit in GlobalVariable.POLICYS. When the wizard opens with nothing to update, currentPolicy is still null (Next says so on its first call from Load), and the first assignment to currentPolicy.Contact throws.

I considered tracking a separate "shown" field alongside currentPolicy and updating it in Previous and Next. It is simpler and sturdier to take the policy number the screen already displays in txtPolicyNumber, strip the dashes, and find the matching policy in GlobalVariable.POLICYS. That always hits the live list after a reload, and it matches the screen by definition. If nothing matches, nothing is on screen, so I return early before touching any field or syncing. The existing checks stay as they are: only full 10-digit phone entries and emails that pass the regex are stored.

Next has a related problem. When no policies are left, it keeps currentPolicy as it is, so each further Save and next adds the same policy to processedPolicys again, and Previous would step through duplicates. I only add it when it is not already in the list. Tests should check three things. First, Save and next on an empty wizard with a phone number typed stores nothing and does not fail. Second, with two policies, saving the first and then stepping back with Previous and saving a new number updates POLICYS[0] and leaves POLICYS[1] at 0. Third, the first save still reaches the encrypted data file.